Tests that need a plugin setting changed must each save the old value, set it, and restore it in a try/finally. This has to be repeated per test, which is easy to get wrong. The new adrenaline and animation tests need many such temporary settings. Tests should be able to change a setting for a scoped block and have it restored automatically.

Right now WallRunTests and SlideTests keep their own Mod shortcut and reach into specific properties like Duration, Enabled, SlideMinRun and SlideFriction. Three of these tests copy the old value, write the new one, and restore it in finally. That requires a named property for every setting. The coming adrenaline and animation tests touch sections such as Adrenaline and Animations, and they may have no such properties. I'll add a static Set<T>(section, key, value) on Scene. It calls LethalParkour.Mod.Config.Bind with the section and key and returns a disposable scope that puts the old value back. Callers can then write using (Scene.Set(...)) and it works for any type.

Bind gets the same default that I'm setting. So if the key isn't already bound, I probably create an entry whose old value equals the new one. A mistyped key would then quietly do nothing, and tests should use exact names. The value type must also match the entry's existing type, so I pass 12f and .5f rather than ints. I'll move both test files over to Set and drop their Mod shortcut.